When a member top-up by scanned payment code fails or gets no submit response, the cashier sees nothing and the pending pay screen stays open. Leaving or cancelling that screen also leaves background payment work running. A failed top-up should be reported to the user and the screen should close. Leaving or cancelling should stop any pending work.

Today, when the submit response is null or unsuccessful, the else branch only writes a warning through `_logger.Warn`. The user gets no feedback, and the pay result region stays on screen as if payment were still pending. In that branch I'll show a `CyMessageBox` with the response's Message. If there is no message, it falls back to "充值失败". Then I'll close `RegionNames.PayResultRegion`, which matches what `PerformCancelPayCmd` already does.

There is also a `cancellationTokenSource` field, probably driving payment-status polling. Neither `OnNavigatedFrom` nor `PerformCancelPayCmd` cancels it. I'll call `cancellationTokenSource?.Cancel()` in both, using null-conditional access because it may not have been created yet. It is worth checking that the polling loop honours the token and treats cancellation quietly rather than as an error. A test should check three things: a failed submit shows the message and closes the region, a null response uses the fallback text, and both cancel and navigate-away cancel the token.